The activity center's monthly sign-in celebration tab is missing from the panel walk-through. It should list its tiers ("Sign in N times this month") with progress that counts the player's sign-ins in the current month. A tier whose count is reached should be claimable and then show as claimed, while higher tiers stay "Not reached". Today nothing checks that a sign-in made from the main screen feeds this count, or that claiming a tier works. That link between the daily sign-in and the monthly rewards is easy to break without anyone noticing.

The panels test runs one scripted session through the activity center. It creates a player, opens the activity view, and moves through its tabs: the login days, the fund, exchanges, sales, the single exchange, the VIP daily gift, the arena bonus and the arena week. At the end it asserts on the UI text dumped along the way. Nothing in that session signs in, so the celebration tab at toggle #13 would show zero progress and could claim nothing. The script never opens that tab anyway, so the celebration panel and its tie to sign-in have no coverage at all.

To reach a claimable tier the player needs at least one sign-in this month. I will put that step at the start of the script, before the activity center opens: tap MainUIView ClickSignIn, wait for SignInView, then tap ClickSignInHandler. An alternative is a fresh session that only signs in and opens the celebration tab. That would repeat the create-and-open setup, and it would not show that the count survives alongside the other panels' state. Folding it into the existing walk-through keeps a single session and also checks that the sign-in reward lands in the shared gold total.

That choice has a knock-on effect. The day's sign-in grants 100 gold, so every later gold assertion rises by exactly 100: 12000 becomes 12100, 15000 becomes 15100, 16000 becomes 16100, and 16500 becomes 16600. The diamond values stay as they are (110 and 80), which suggests the sign-in reward is gold only. The login-days, fund and sale assertions don't read gold, so they should hold unchanged. I will rename the test to add "celebration" and update the summary comment to mention the sign-in and the first tier.

The celebration step goes after the VIP tab and before the arena bonus. I tap toggle #13 (label 14), claim with ActivityTargetTimesTemplate ClickButton, and dump the panel. The assertion pins the whole tier listing in order. First comes "Sign in 7 times this month" with "Done: 1/7", count 100, "Not reached". Then comes "Sign in 1 times this month" with "Done: 1/1", count 20, "Claimed". The claimed tier appears after the unreached one, so the view probably orders claimed tiers last. Pinning that order on purpose guards the sorting along with the states. The label key really is spelled m_labelcontent in lower case, unlike m_labelContent elsewhere. I have to match it exactly.

The other files likely have to feed the month's sign-in count into the celebration tiers and let ActivityTargetTimesTemplate's button claim a reached tier. That plumbing still needs a look where the activity data is built. A tier with count 1 should be reachable after a single sign-in. A tier with count 7 must stay locked at 1/7 and must not be claimable. I also need to confirm what the count of 20 pays out. If it is gold, the dump after the claim would show a different total than the one I assert earlier, so I should check whether any gold label after the celebration step needs adjusting.

In short, the test should pin four things. The sign-in from the main screen counts toward the monthly tiers. Progress text reads as done over target. Only a reached tier can be claimed, and afterwards it shows "Claimed". The 100 gold from signing in carries through every later balance.